Several Unity UI scripts, this team-selection screen among them, still write `GetComponent<T>() as T`. The generic call already returns `T`, so the trailing `as` cast is redundant noise that makes readers wonder whether a conversion is really happening. The aim is to drop these casts so component lookups read cleanly and consistently, with no change in behaviour.

In `UIQuestTeam` I see three places where the result of a generic `GetComponent<T>()` is run through `as T`. They fetch the `UISprite` for `btn_start`, the `SpringPanel` on `ui_scroll` in `SelectedOnCenter`, and the `UITeamSetIcon` on each wrap-content child. The generic overload is already typed as `T`, so `as T` casts a value to its own static type. It always succeeds and returns the same reference, null included. Removing it therefore changes nothing. The `spring_panel != null` check still works the same, and so does the later dereference of `team_icon`. That dereference still assumes the child at index `i` exists and carries the component. I'm not changing that here, since this is purely a readability cleanup.

A broader refactor, such as caching components or using `TryGetComponent`, would change behaviour and belongs in a separate task. The same pattern shows up in `UIGame` where `GameManager` is fetched, so I'm fixing it there too for consistency. A project-wide search for `>() as` would catch any remaining cases. No new test is needed. The screen should build and behave exactly as before: the start button stays wired up, centring still disables the spring panel, and team icons are still named `item_NN`.